Beating the last enemy breaks the game. Advancing past it saves a menu position beyond the end of the enemy list, so the lookup fails then, and again the next time the menu loads. After the final enemy, the game should still end the duel normally and load cleanly afterwards.

When an enemy is beaten, the advance step increments currentEnemyNumber unconditionally. It saves the value to PlayerPrefs under "currentEnemyNumber" and then returns enemies[currentEnemyNumber]. On the last enemy, index 9, the index becomes 10, which is out of range, so that return fails immediately. On the next load, the saved 10 is used to index both enemies and scrollFocusController.focusPoints, which fails again. There is a path on load that resets currentEnemyNumber to 0, but it probably does not catch this case, since the existing comment warns that 10 gets through.

I cap the increment so it only happens while currentEnemyNumber is below enemies.Count - 1. The position then stays on the final enemy. Checking on write keeps the saved value valid for every later read. It also keeps the menu focused on the last card rather than jumping back to the first. Wrapping around to 0 is an alternative, but it would suggest the progression restarts, which it does not. At the end, the advance step now returns the last enemy itself. Callers of that return value probably need a look. I also update the two comments that describe the overflow.

A test should unlock the last enemy, beat it, and confirm the duel ends with the player winning. It should then rebuild the scene and check that it loads and that the last card shows its earned stars.